The mailbox's "take all" request gets no answer from the virtual server. Only the single-mail take is handled, so the button that collects every mail's attachments at once does nothing offline. It should pay out, in one answer, the attachments of every mail that has been handed out to the player and not yet taken. Each mail should then end up as it does after a single take: a player's mail disappears, and a system mail stays, marked as received. A second "take all" must not pay anything twice.

Today OnReceiveAttachmentPacket finds one entry and pays its attachments through NewAcquisition. It then either removes the entry from mailBox, when the sender is MailSenderType.Player, or sets its state to MailState.alreadyReceived. Nothing answers GetAllMailAttachmentPacket. The single-mail path already holds the "as the client does" rule for a taken mail, so I want that rule in one place. I will pull it into a small helper and have both handlers call it, rather than copying the if/else into a second handler where the two copies could drift apart.

For take-all I only look at entries that are delivered, because undelivered mail is not in the player's box yet. The payout must skip mails already in the alreadyReceived state. Those are system mails taken earlier, which stay in the box. Already-taken player mails are removed and cannot come back. I build the delivered list and the attachment list with ToList before marking anything. That way, removing player mails from mailBox does not disturb the iteration, and marking system mails does not change what gets paid. Marking an already-received system mail again just sets the same state, which is harmless. With no eligible mail the answer is an empty acquisition. The handler sets no error code. The new handler probably still needs to be wired into wherever packets are dispatched, and I need to check that.

A test should use a delivered player mail, a delivered system mail, an already-received system mail and an undelivered mail. The answer should hold the first two mails' items only. Afterwards the player mail is gone, both system mails are alreadyReceived, and the undelivered one is untouched. A second take-all should return nothing. The single take should still behave exactly as before.